The earthwork limit names (range, lateral, longitudinal, height-offset step, edge margin) don't say which shape dimension each bound controls, so callers misread them. Rename them to plain width, length, side-blend and blend-band terms without changing any limit values.

Right now LevelLimits.Earthwork builds an EarthworkLimits record using named arguments MinRange/MaxRange, MinLateral/MaxLateral, MinLongitudinal/MaxLongitudinal, the height-offset pair, HeightOffsetStep and MaxEdgeMargin. The record itself is getting parameters renamed to width, length, side blend and blend band. That breaks every call site using named arguments, this one included, so I need to update it. I am passing the same values as before: CellSize and MaxSize for width and length, zero for side blend, ±MaxHeightLimit for the height offset, and MaxBlend as the upper blend band. I keep the named-argument style rather than switching to positional arguments so the mapping stays readable.

One slot needs care. The old HeightOffsetStep argument carried the HeightOffsetStep constant, and under the new names that value lands in MinBlendBand. I should check that this is the intended meaning and not just a positional carry-over. Every other EarthworkLimits construction probably needs the same rename too. A test should confirm that Earthwork's bounds are numerically unchanged.